The critter brain still compares its state against bare numbers (3 for fleeing, 4 for resting, 6 for death) in several places. It does this next to named states like StSearch and StAttack, and the ability code elsewhere is moving to named states too. The tuning loaders are called LoadTuningC1 and LoadTuningC2, which say nothing about what they load, and a few type names are written fully qualified for no reason. The wanted result is a file that reads by meaning, with no change to gameplay, so the state machine can be followed and edited without guessing what each number means.

Right now the brain mixes two vocabularies. The search, observe, chase and attack states go by StSearch, StObserve, StChase and StAttack. Fleeing is `3`, resting is `4` and death is `6`. These literals turn up in the gaze gate in LateUpdate, in the bite-motion early exit, in the "leave for good" check, in the `case 3:` branch of the state switch, in Flee's `SetState(3)`, in the hit handler's early return, in OnSpeedMeasured and in ApplyPose. Some comments even say "state 6" or "flee state (3)" to explain themselves. That is exactly the drift that makes a renumbering dangerous. The ability code outside this file is also dropping `5`, `1` and `2` in favour of RuinedBrain.StAttack, StObserve and StChase, so this file would be the last holdout.

The fix is to name the three remaining states Retreat, Rest and Dead, next to the existing St* constants, and use those names at every comparison. I'll also reword the comments so they point at the name, not the number. I'm not switching the state field to an enum. State and ApplyPose's `value` are plain ints, probably because the value is replicated and the other St* constants are already ints. An enum would mean casts at every network boundary and in the ability classes, which is far more than this cleanup needs. The new names do have to carry exactly the values 3, 4 and 6. If any of them were off by one, the pose booleans "Idling" and "Forward" would flip, and the death trigger would fire on the wrong state.

The two tuning loaders get names that say what they cover. LoadAbilityTuning reads the Bubba keys and similar ones. LoadEffectAbilityTuning reads the Bobby hug values, which feed the hug effect. Both have one call site, in the config loader next to LoadTuningEffects, so the rename stays in this file. I'll still search the project to make sure nothing else calls them by their old names.

The `GameNetcodeStuff.PlayerControllerB` and `System.Collections.Generic.List` qualifiers are noise. The same file already writes `PlayerControllerB watched = null;` unqualified, so the using for that namespace must already be in place. I still need to confirm that `System.Collections.Generic` is imported before I drop its prefix.

One line is not purely cosmetic. The CritterFootstep1 route passes ReferenceStride as its second argument, while every other route passes a literal like 1f or 1.5f there. That slot is probably a volume or loudness factor. ReferenceStride looks like a stride-length reference for cadence, and it only happens to sit in that slot. I'll write the intended value, 0.7f, directly so footstep loudness stops depending on a stride constant. Before I do, I need to check what ReferenceStride actually holds. If it isn't 0.7, this changes how loud the footsteps are, and that should be a deliberate choice.

For tests, the point to pin down is that behaviour stays the same. Entering each state, with the initial flag both set and clear, should leave the animator booleans as they were. The death pose should still shift layer weights on a two-layer animator. A critter with three retreats should still despawn only when it is searching or retreating and has been unseen for 6 s. Hits during attack or retreat should still be ignored. A direct check that Retreat, Rest and Dead equal 3, 4 and 6 is cheap and guards against renumbering. The footstep route's second value should be checked against what was heard before.